When a level is test-played from the editor, the level's own panels, such as pause and finish, have no UI canvases to open on. So the pause screen's exit can't be used to return to the editor. Test-play from the editor should host those panels the way a normal game launch does, so the real exit path works.

The LaunchEditor branch today creates only an inactive LauncherGame node aimed at Landscape_Editor. It never builds the game's UI canvases or a persistent EventSystem, which the normal LaunchGame path probably provides. During test-play, panels like LevelPause have nowhere to appear. That is why the editor test had to fake the return by loading Landscape_Editor directly. My fix is to do at LaunchEditor what LaunchGame does: create an EventSystem, mark it with DontDestroy, and call Scenes.Canvases() so the canvases exist before the launcher runs. Building canvases lazily on entry to test-play is the alternative, but it would duplicate setup and drift from the game path.

Because the EventSystem now survives scene loads, Landscape_Editor must not add a second one. It should create an EventSystem only when EventSystem.current is null, which still covers a host that starts straight in Landscape_Editor. The test should drive the real route. It clicks GamePanel's btnSetting0, waits for Canvas/Canvas2/LevelPause/back/exit_btn, clicks that exit, and then checks that EditorMainWindow returns with the level id unchanged.